The QuasarLink code that compares instructions no longer builds. It refers to InstructionTypes.Expression, and it imports the namespaces Quasar.Config, Quasar.TypeSystem.Serialization and Quasar.Tools.Demangling, none of which match the current compiler API. Instruction comparison needs to compile again and keep working for expression instructions.

The comparison code switches on a.type. In the expression case it casts both instructions' data to PostFixExpression and first checks whether the symbols arrays have the same length. The InstructionTypes enum now uses II_-prefixed members, such as II_EXPRESSION, II_JUMP_LOCAL and II_KEYWORD. The old Expression name no longer resolves, and neither probably do the three namespaces in the using directives. I rename the case label to InstructionTypes.II_EXPRESSION and keep the body of the case as it is, because the data is still a PostFixExpression. Adding an alias back to the old name would only hide how the enum is actually named now.

I delete the three unused using directives rather than trying to match them to new namespaces. I still need to check that nothing else in this file relied on types from them. A test should confirm that two expression instructions whose symbols arrays differ in length do not compare as equal.